Several identifiers in the hot-fix UI code are misspelled. The helper that collects a panel's named components is called GetAllComPonentsGameObjcet, its parameter is "Panrent", and the dictionaries that hold its result carry equally garbled names (AllComPonentsGameObjcet, AllComPonentsName). Nearby code has similar slips, such as currentNCaracterInfo and RretreatButton. These names are hard to type, hard to search for, and easy to get wrong when new panels copy the pattern. The names should be spelled correctly and used the same way across the UI code, with no change in behaviour.

Right now the login panel's Init gets its widgets by calling Singleton<GameObjectClass>.Instance.GetAllComPonentsGameObjcet(UIGameObject, ComponentsName). It stores the returned name-to-object map in a field called AllComPonentsGameObjcet. It then indexes that map for the input fields, the toggles, the GongGaoBtn button and the ServerList dropdown, and casts each entry with "as". The main panel does the same thing through a field named AllComPonentsName and a private GetComPonent<T> wrapper. So the same concept has two different misspellings, and the helper's parameter name "Panrent" is wrong as well. The helper itself is fine. It walks the ComponentsName keys and adds whatever GetComponentByClass returns, which may be null.

I'm going to rename the helper to GetAllComponents with a Parent parameter. In every panel the holding field becomes AllComponents, so the pattern reads the same everywhere. The main panel's wrapper becomes GetComponent<T>. I'm keeping that as a plain rename, even though the new name is close to Unity's GetComponent, because the class probably isn't a MonoBehaviour and the call sites stay unambiguous. Whether it is a MonoBehaviour still needs a quick check. I'm not changing any lookup semantics. Indexing the map directly in the login panel still throws on a missing key. Misses in the main panel still give null through default(T).

The rename has to reach every caller of the helper, so I need to search the whole project for the old name. I'll fix the other typos in the same pass. That means currentNCaracterInfo becomes currentNCharacterInfo, which also has to change where User declares it. RretreatButton and OnRretreat get the same treatment. No new test is needed. The build should compile with no remaining references to the old names, and opening the login and main panels should still wire up the same widgets and listeners.